The connector drawing code fails to build. It calls line styles that the current drawing library's LineStyles enumeration doesn't provide. One example is a splice end plate drawn with LineStyles.Dashdot. The drawing code should compile against the current style names and still draw splice plates dash-dot. This restores DXF output for connections.

In this file, when m_membersInfo.SupportPositionType is JointType.BeamSplice, the end plate is drawn dash-dot by calling m_dxf.LineStyle(LineStyles.Dashdot). The enum member it needs is spelled DashDot, so the casing no longer matches. Related files have the same problem with CNX_LINE_DASHDOT, AxisLine, CenterDash, HiddenLine, Hidden and Solid. Those map to DashDot, Dashed and Continuous, and the old line widths map to LineWidth.Normal. Here I change the name to LineStyles.DashDot. I don't add an alias or a compatibility shim. A single set of names keeps every drawing consistent and avoids keeping stale spellings alive.

The file also imports Drawing.DimensionDxfBlock and Drawing.SymbolsDxf. Nothing here seems to use them, and they probably point at namespaces that have been removed, so I drop both. The existing comment still holds: the style lasts until PopMatrix only if the matrix stack saves the line style, and I should confirm that. The test I want is a build check, plus a splice drawing whose plate entity comes out dash-dot.